The method that works out the next full-hour boundary after a login has three lines with badly misaligned indentation. This makes the month- and year-rollover branches hard to read and review. They should match the surrounding indentation, and the behaviour must stay exactly as it is.

The method first checks whether the login falls on the last day of its month at hour 23. If so, it returns midnight on the first of the next month, and if the month is 12 it moves on to January 1 of the following year. Otherwise, when the hour is not 23, it returns the next hour on the same day, dropping minutes and seconds. In the remaining case it returns midnight of the next day. The logic is sound, but the December return and the last two returns carry stray leading spaces. That makes the nesting look wrong, so a reader could easily think those returns sit inside a different block.

I am only re-indenting these lines to the level of the lines around them. I am not rewriting the method around something like adding an hour to a truncated DateTime, even though that would be shorter. The task is purely about readability, and a rewrite would mean re-checking every rollover case. The redundant `% 24` stays for the same reason. No other code needs to change. No new test is needed, and existing tests for this strategy should pass unchanged.